Loading into the main scene from the start menu does not work. GameManager never sets up its UI panels, and resetGamePanel throws NotImplementedException. So the main screen never shows its HUD. The notice toasts, account bar, save panels and operation panels stay unwired. Players arriving in main should see the outside operation panel with working buttons, the account bar filled in with money, head icon, VIP level and monthly card, and red points up to date. Switching among outside, house and garden should show only the matching operation panel. The start-to-main tests and the cloud-save tests depend on this flow.

Right now GameManager only assigns the static application reference in its awake path. Nothing binds the panel singletons, such as NoticePanel, InfoPanel, the Save* panels, AccountPanel and the three operation panels, to their transforms under the UI root. resetGamePanel simply throws. Any code that calls into those singletons after the scene loads has no transform to work with. That includes the "拥有4只猫咪后开放" toast from TopMatchBtn and CatTeamPanel's hook onto InfoPanel's CloseBtn. So the main scene is unusable.

I'll add a Start that looks up each panel by name under UIControl's transform through a small View helper. The helper also sets the panel's active state: shown for NoticePanel and AccountPanel, hidden for the rest. Each panel gets its transform assigned, its Init called, or both, matching what that singleton expects; some take the transform in Init and others need it set first. AccountPanel's goldfish, eggticket and refreshticket labels get registered, followed by the Ref* refreshes. Local activity data loads, the egg red point updates, and then resetGamePanel(GameMode.OUTSIDE) runs. I'm doing this in Start, not Awake, so that UIControl and the panel objects exist by then. Order matters: InfoPanel must be initialised before anything, such as CatTeamPanel's Init, reads its CloseBtn. NoticePanel must come first because other panels may post toasts while they initialise. Using FindChild with a fixed name means a missing child throws at once, which I prefer to failing silently.

resetGamePanel will store gamemode and call Show on each operation panel with a flag saying whether the mode matches. That keeps exactly one of them visible. Presumably Show also registers the ControlUITV, since the test expects OutSideOperationPanel's ControlUITV to be UIControl.NowShowControlUITV. I still need to check that. Tests should pin down that after loading, EggBtn is shown, HouseOperationPanel is hidden, focus is on the outside panel, and tapping TopMatchBtn produces the notice toast.